Labels that auto-shrink to fit a maximum width behave oddly. An overly wide text shrinks by only a fixed step, so it can still overflow. Each later text change shrinks the label further, and shorter text never gets its size back. I want the label to just fit the maximum width, and to return to its normal scale when the text fits.

Today, when `width * oldScale.x` exceeds `maxWidth`, SetScale multiplies `oldScale` by 0.9 and writes it back to `tran.localScale`. Because `oldScale` is itself overwritten, every over-wide update compounds the shrink, so the scale drifts 0.9, 0.81, 0.6561 even when the text only gets slightly longer. A text far wider than the limit still overflows after one 10% step. When the text fits, nothing resets the scale, so shorter text stays shrunk.

I'll leave `oldScale` untouched as the original scale. In the overflow case I'll set `localScale` to `oldScale * (maxWidth / (width * oldScale.x))`, so the rendered width lands exactly on `maxWidth` in one step, however large the overshoot. Otherwise I'll restore `oldScale`. I could loop the 0.9 step until it fits, but that undershoots and still needs a reset, so the direct ratio is cleaner. The tests should pin exact ratios such as 100/120, 100/130 and 100/140, including across a deactivate/reactivate cycle. They should also cover a very wide text and check that a short text returns to `Vector3.one`.